The menu layout code in the touch-handling and drawing methods uses two local names that mislead readers. The value called rowEndX reads like an x coordinate where a row ends, but it is passed as the width of each row's rectangle. The value called pointA says nothing about what it marks, which is the top-left corner of the current row as it moves down. Someone reading this code could easily "fix" the width into an end position and break the hit areas. Please give these values clear names in both methods. Layout, drawing and touch behaviour must stay exactly as they are.

Two methods build the same layout. The first checks touches against each menu row. The second draws the panel, the title and the rows. Both compute menuHeight from the item count, add INT_HEADER_HEIGHT when Title is not empty, and set the row width to Display.TargetSize.Width minus two INT_SIDE_MARGINS. Both start a Location at INT_SIDE_MARGINS horizontally and vertically centre it on the menu height. Then they step it down by INT_HEADER_HEIGHT for the title and by INT_ROW_HEIGHT for each item. Each rectangle is built as X, Y, width, height, and the width-minus-margins value always goes in the width slot.

The trouble is the name. rowEndX says "end coordinate" while the code uses it as a size. A comment in the touch method already explains that it is passed as the rectangle width, which shows the name needed explaining. pointA is just as vague. It is the corner where the next row starts, and it is changed with += as the loop goes. Calling it a point gives no hint that it moves. I'll rename them rowWidth and rowCorner. Those describe what the values hold and how they are used at each call: Rectangle(rowCorner.X, rowCorner.Y, rowWidth, ...) and DrawText at rowCorner plus small offsets.

I could instead make the code match the old name: compute a real end X and subtract the margin inside each Rectangle constructor. That adds arithmetic at every use and changes working code for no gain. Another option is a shared helper that returns the row rectangles, since the two methods repeat the setup. That would be a real improvement, but it is a structural change with its own risk. The task only asks for clarity with identical behaviour, so a plain rename in both methods is the smallest honest step. The helper can come later.

Because this is only a rename, there are few edge cases, but I need to be thorough. Every use in both methods has to change: the declaration, the += steps for the header and for each row, the touch rectangle, the full-panel rect in the draw method, the title DrawText, the inset selectedRect, and both menu-item DrawText calls. Missing one would not compile, since the old names would no longer exist. The compiler therefore catches the risk of a half-finished rename. The selected-row highlight uses rowWidth - 2 with an X inset of 1, and that now reads correctly as a narrower width. The title case stays the same in both methods: the touch method offsets the corner by the header height before the loop, and the draw method offsets it after drawing the title.

Nothing outside these two methods should need changing, because both names are locals. I'll check that no comment elsewhere in the file mentions pointA or rowEndX. The existing comment about the rectangle width can stay, and it now agrees with the name. I'll also keep the existing tab alignment so the edit stays small.

A test should confirm that behaviour did not move. For a menu with and without a title, the rectangles used for touch checks should be the same as the row areas the draw method produces. Both should start at INT_SIDE_MARGINS, have width TargetSize.Width minus twice the margin, and step down by INT_ROW_HEIGHT after the optional header offset. A touch inside a given row, after scaling by Display.ScaleFactor, should still select that item. If there are no tests around this yet, a quick manual check with and without a title will do.